Some local variable names in the FlexRay SL data generator are misleading. In the termination-mode code, `channelNumber` actually holds the index of the other channel. I want clearer names, with behaviour left exactly as it is, so that readers stop misreading the mono-channel handling.

This method loops over the channels and reads each one's FlexRay channel name into `fRChannelName`. If that name is 'A', it writes `terminationMode` into `termEnable[0]`. When the setup is mono-channel inside a multi-channel project, it also writes into `termEnable[channelNumber]`, where `channelNumber` is 1 for 'A' and 0 otherwise. That value is the slot of the opposite channel, not the number of the current one, so the name suggests the wrong meaning. I'll rename it to `otherChannelIndex` and drop the odd prefix on `fRChannelName` in favour of `channelName`.

This is a rename only. The conditions, the indices and the `isMonoChannel && m_isMultiChannelProject` guard all stay as they are. The existing comment that explains the resulting values should still be accurate afterwards. Related renames in sibling generator files need the same care to keep behaviour unchanged. A test should confirm that `termEnable` comes out the same for mono-channel A, mono-channel B and dual-channel setups, with and without a multi-channel project.